On the order production sort form, the unsaved-edit prompt never appears. Closing while Save is still enabled just closes the window and throws the pending edit away. Also, the work that should run when the form is first shown never runs. That includes loading the permission string the combo fill, button rights and PostDone depend on. Both should behave as their comments describe.

In FrmOrderProductionSort, both FrmOrderProductionSort_FormClosing and FrmOrderProductionSort_Shown have the right signatures and bodies, but neither carries a Handles clause. Nothing wires them to the form's events, so they are dead code. The closing handler is meant to ask with GetMsg("CloseFormN") whether to close while BtnSave is enabled, and to cancel on No. The Shown handler reads the permission string once for the current user and branch before anything else tests it. Without it running, the permission checks probably see an empty or stale string.

The other partial files are being fixed the same way: FrmOrderProduction gets Handles Me.FormClosing and Me.Shown, and button clicks get Handles BtnEdit.Click, BtnUndo.Click and so on. So I'll add Handles Me.FormClosing and Handles Me.Shown here to match, rather than attaching with AddHandler in the constructor or Load. I still need to check that nothing already attaches these handlers by other means, because that would make them fire twice. A test should confirm that closing with Save enabled prompts, that No keeps the form open, and that showing the form loads the permissions before the buttons are set.